The main window cannot be driven from an automated test. On a fresh profile the Midafen\Tmd application-data folder may not exist, so the histories and startup.bat have nowhere to live. The shell header is also looked up in whatever assembly launched the process, and under a test runner that is the wrong assembly. The window should start cleanly in both cases.

MainForm builds appDataDir by combining ApplicationData with Midafen\Tmd, but it never creates that directory. The histories and startup.bat are kept there, so on a machine or test profile where the folder is missing, later reads and writes probably fail. I'll call Directory.CreateDirectory right after the path is computed. It does nothing when the folder already exists, so no existence check is needed. The test harness points XDG_CONFIG_HOME at a fresh temp folder, which means the nested Midafen/Tmd path is missing there at first.

The shell header comes from a ResourceManager tied to Assembly.GetEntryAssembly(). Under xUnit the entry assembly is the test host, or possibly null, so "Midafen.Tmd.Resources" can't be found. Using typeof(MainForm).Assembly ties the lookup to the assembly that actually holds the resource, whoever starts the process. A test should open the window on a fresh config home, check that the folder now exists, and check that the output starts with the shell header.